Renaming a key frame is not reliable. If I rename a key frame on one catalogue node and then move to another node before saving, the new name is lost: SaveCatalogue and switching materials only save cards of the node shown at that moment. The same loss happens when the focused node is deleted and no node is focused. On Mono, confirming a rename with Enter also leaves a line break in the saved name. Edits made anywhere in the open material should be saved, and names should not contain line breaks.

Right now the view's modified check and SaveAllModifiedNodes walk AllCards, which probably means the cards currently in listView1. Display starts with Clear, which empties the list and the image list. So once another node is shown, the cards of the node I left are no longer reachable, and their IsModified state is never seen. The presenter makes it worse when no node is focused, because it calls View.Clear. After a node is deleted, an unsaved rename elsewhere is gone before SaveCatalogue runs. listView1_AfterLabelEdit also copies e.Label straight into card.Name. Mono's edit box returns the Enter that ended the edit as part of the text, so a "\r" or "\n" ends up in the name.

I'll keep a HashSet of every card added to the list and run the modified check and the save over that set instead of AllCards. Add puts each card in the set. Display only clears the list and images and keeps the set. Clear still empties the set, so it keeps its meaning of "forget the material". In the presenter, the no-node case has to call Display with an empty list instead of Clear, so the cards from nodes already left stay pending. I still need to check that Clear is otherwise called only when the material changes. Deleting a key frame must also take its card out of the set, or a deleted card could be saved again later. The set compares cards by reference unless KeyFrameBindCard overrides equality. That works only if the presenter gives back the same card instances when a node is shown again; I believe it keeps them, but I should confirm. Otherwise a node would be counted twice. For the label, I'll strip carriage returns and line feeds before assigning the name.

I prefer this to saving on every node switch. Saving on a switch would write to the server without the user asking, and it would also need the no-node path handled.

Tests should cover three cases. First, rename, focus another node, run SaveCatalogue, and check that the server has the name. Second, rename, leave the node, pick another material, and check that the name was saved. Third, rename, delete a node so nothing is focused, then save. The typing helper needs to behave like Mono: send WM_CHAR before WM_KEYDOWN, so the line break really reaches the label.